After tapping "Show on map" from the context menu opened by a tap-and-hold, or after resetting results, running a new search, or switching search mode, the app indexes the results list with a stale or missing row selection. It then shows the wrong location or crashes. When no result row is selected, choosing "Show on map" should do nothing. It should not open a map tab, and it should show no error dialog. A selection must never outlive the results it pointed into.

Today the ShowTab handler for menuItemShowMap reads matchingLocations[selectedLocationIdx] without checking the index. The old comment assumes ShowContextMenu has just set the index, but a tap-and-hold opens the same menu without setting it. Also, selectedLocationIdx is never reset when the results are cleared. btnSearchLocations_Click, the nearby search, and the reset/mode-switch path all set matchingLocations to null, yet the index keeps its old value. The next "Show on map" then either indexes null or points at a row in a different result set.

The field's doc comment already says -1 means no selection, and ShowDescriptionPopup checks for it. I'll follow that convention rather than invent a new one. Every place that nulls matchingLocations also sets selectedLocationIdx to -1. The menuItemShowMap branch only runs when the index is at least 0. When it fails that check, the branch falls through silently, which is what the task asks for. I'll update the comment to explain why the index can be -1 and to mention that ShowTab checks it. A null matchingLocations combined with a non-negative index can't happen once these resets are in place.

The map control is changing alongside this: ClearLocations drops the map image, and OnPaint returns early without one. So a failed map load leaves a blank tab that still paints. The test should reset the results and then invoke ShowTab with menuItemShowMap. It should assert that no dialogs appear and that the tab control still has a single page.